Tapping does nothing during actual play, because the tap handler checks for a game state that play does not use. Taps should shoot only while in-game. Also, once the skills are cancelled the skill lock stays on, so later taps or skills stay blocked.

Right now Tap in PlayerSkill returns early unless gameCtrl.gameState is GAME_STATE.PLAY. The in-game state elsewhere is GAME_INGAME: EnemyHealth runs its boss timer only in that state, and the tests set GAME_MENU and expect taps to be ignored. So the check needs to compare against GAME_INGAME. That makes taps work in play and still blocks them in the menu or a cutscene, which is what a test should pin down. It should check that a tap in the in-game state lowers the target's health and counts toward tapCount, and that a tap in GAME_MENU leaves both unchanged.

CancelAllSkills already restores timeScale, clears stackDamage and resets the damage display and stack text. It never clears isSkillDoing, though. If a skill is cut off midway, Tap keeps returning early at the isSkillDoing check. So CancelAllSkills should set isSkillDoing to false along with the rest, and its summary should mention that it frees the lock. I leave the rest of Tap alone.